When claiming a daily mission reward fails online, the player gets no coins or gems, yet the mission is treated as claimed and the panel moves on to the next mission. The failed mission's reward can then never be collected. A failed claim should leave that mission open to claim again. Separately, the manager should still report itself ready once every daily mission is completed.

In `DoDailyMissionRewardCoroutine` I set `currentDailyMissionProgressing.rewarded = true` before posting, so the posted state includes the claim. The comment says this is rolled back only on the offline failure path. On the online failure branch I destroy and rebuild the handler with `DestoryCurrentDailyMission()` and `SetDailyMission()`, but `rewarded` stays true. The rebuilt handler reads the slot, sees mission I as done and rewarded, and goes on to mission II, even though nothing was granted. The fix is to reset `rewarded` to false on that branch before rebuilding, and to change the earlier comment to say the flag is rolled back whenever the post fails. I keep the rebuild rather than retrying the post, as the existing comment intends. Clearing the flag alone is enough to keep the claim open.

`isReady` currently needs a non-null `dailyMissionHandler`. When every mission is completed there is probably no live handler, so readiness would stay false. I'll accept `isAllMissionsCompleted` in place of the handler, while still requiring the parsed first slot with a mission type. The existing test has to change: after a claim that fails, `ShowDailyMission` should show "Mission I Completed" rather than "Today's Mission II". It should also still check that coins and gems are unchanged and that no exceptions were raised.